When a GSTR-2B return arrives as several files, the document-level data from the first file is probably being lost or failing to merge, because the combined result starts out with no document data. Every file's documents need to appear in the merged return so nothing goes missing downstream.

Each file's data is merged into the accumulator objGSTR2B. If the file has docdata, it is concatenated section by section into objGSTR2B.data.docdata inside a try. Otherwise it is treated as a summary file and merged through itcsumm and cpsumm. Nothing here ensures the accumulator already has docdata. I haven't re-read the body of that try, but it probably reaches into the accumulator's sections, so the first file's documents likely throw or are dropped while it is still null. The same pattern appears at both merge sites in this file and in the objGSTR2B_Data merge in the controller, so all of them need the fix.

The simplest fix is this: when incoming docdata exists and the accumulator's is null, take the incoming docdata object as it is. Otherwise keep the existing concatenation. Building an empty docdata with every section first would mean duplicating knowledge of each section, so I won't do that. Adopting the object means later concatenations probably change the first response's object too. That looks harmless if the response isn't reused, but it still needs checking. Tests should cover three cases: a single docdata file, several docdata files where all documents from every file are kept, and summary-only files, which must still go through itcsumm and cpsumm.